The diagram designer code refers to the diagram item row type under a name that no longer matches the typed dataset. Elsewhere in the designer, the rows are handled as tDiagramItemDataSet.tDiagramItemRow and read through readable members such as DiagramItemID, ItemID and Z. This file still uses a different row type name in its loops and in one method signature, so the designer does not build against the current dataset. I want the whole designer to use one row type name for diagram items. Hit-testing, selection, restoring deleted items and the link-cursor check should keep working exactly as they do now.

This part of the designer walks the diagram item table in several places. It checks which item is under the mouse in descending AppearanceOrder. It counts non-deleted items before allowing the link cursor. It positions an edit box over a selected item and sizes it from the owning item's width. It restores a deleted item after the user confirms. In SelectDiagramItem it finds the selected row, and IsMouseInColumnBelowItem takes a single row as its parameter. Every one of these types the row as tDiagramItemDataSet.tDiagramItemTableRow. The other designer code types the same rows as tDiagramItemDataSet.tDiagramItemRow, and it calls AddtDiagramItemRow on the table.

The cause is a naming mismatch. The typed dataset's row class is tDiagramItemRow, and the sibling designer files are already being moved onto it and onto its readable properties. Those files replace members like AABABAAB213 with DiagramItemID and AABAAAAB733 with Z. This file already reads DiagramItemID, ItemID, Deleted, Y and Width from its rows, and writes Modified. Only the type name is out of step, so once the dataset settles on tDiagramItemRow, every reference here to the other name fails to compile.

The fix is to use tDiagramItemRow for each foreach variable and for the IsMouseInColumnBelowItem parameter, and to leave the loop bodies as they are. The code suggests two other routes, and I reject both. I could rename the dataset's row class back to tDiagramItemTableRow, but the surrounding files and the generated AddtDiagramItemRow method are all built around tDiagramItemRow, so that would break far more than it fixes. I could also add a tDiagramItemTableRow subclass or alias as a bridge. That would leave two names for the same thing, and a subclass would not even match rows the table creates itself.

The foreach statements over DataRow[] from Select cast each element implicitly, so the type name matters at run time as well as compile time. The rows in DiagramItems are created by the typed table, so they are tDiagramItemRow instances and the cast holds. One loop in the owning-width code enumerates BrowserAndItemsBrokerDataset.DiagramItems directly rather than a Select result, and it gets the same type. Behaviour should not change anywhere. The filters stay the same: "Deleted=0" with "AppearanceOrder DESC", "Deleted = 0", and lookups by DiagramItemID or ItemID. The first-match break in the parent-width loop stays too. So does the counter feeding the link-cursor check, which counts every non-deleted row, not only the selected ones.

Beyond this file, I still need to search the project for any remaining use of tDiagramItemTableRow, including callers of IsMouseInColumnBelowItem. They must pass a tDiagramItemRow now, which is probably what they already hold. Some files may still use the older opaque member names on diagram item rows. Those need to move to the readable names in the same pass, or the build will still fail somewhere else.

For a test, the first thing to pin down is that the designer compiles against the dataset. Past that, I would fill a tDiagramItemDataSet with a few rows, some marked Deleted, and check three things. The non-deleted count that drives the link cursor should be unchanged. SelectDiagramItem should find the row by DiagramItemID without a cast exception. Restoring a deleted item should set Deleted to false and Modified to true on the matching ItemID rows.